File-name and directory OCR needs each recognised word as a whole: where the word sits on the page and its place in reading order. Today a character list only knows its individual characters, so words cannot be boxed or sorted top line first, then left to right. Suggestions and the all-words list come out in the wrong order or without usable positions. I want word-level boxes and a dependable reading order, so that results list words as they read and each carries its own position. The character classes should also sit alongside the other intermediate OCR data.

Right now ChrInfoList is a plain List<chrinfo>. It has one positional helper, which sets an OcredObject's box to the union of characters Begin through End. The list itself has no notion of its own extent. Once the engine's characters are split into words, each word is a ChrInfoList. To sort those words into reading order and report where they are, each needs a bounding box and a comparison.

I'll give the list Left, Top, Right and Bottom, filled by an explicit UpdateRect, with Width and Height derived from them. Right and Bottom are exclusive, as in OcredObject. Characters with zero width or height are markers and stay out of the box. An empty or marker-only list leaves right at 0, and I reset left and top to 0 so the box is all-zero instead of showing int.MaxValue. The box is computed on demand, not cached on every Add, so callers must run UpdateRect after building a word and before sorting it.

For ordering, I implement IComparable<ChrInfoList> so a plain Sort() works without a separate comparer. Two words are on the same line when either one's vertical centre falls inside the other's box, the rule chrinfo already uses for characters. Words on the same line compare by horizontal centre, and others by vertical centre. Centres use integer division, which is fine at pixel scale. A null other sorts before this, and the same instance compares equal.

I also add an overload of UpdateOcredObjectRect that takes an OcredObject without ref, for callers holding a property or a non-assignable value. It forwards to the ref version. That only works if the ref version sets properties on obj rather than replacing it, which I still need to confirm. Moving the namespace to Mivolix.OCR.Intermediate means every user of chrinfo and ChrInfoList needs its using updated. A test should pin down the word order "Invoice, Date, 2019, 03, 15, Total, 12, 50" across two lines. It should also check that a word box such as Invoice's has a plausible left and width.